Boards that are not square break the game. A board 8 wide and 9 high, or a level with 8 rows, throws errors or counts cookies wrongly, both in play and in the editor's playtest. Separately, SetCanShowEndGame ignores its argument. Non-square levels should play and edit correctly, and SetCanShowEndGame should respect the value passed in.

m_CellMat is indexed [row, col], and the first dimension has m_Height entries. The cookie-counting loop in this file runs i over m_Width and j over m_Height, so the bounds are swapped. On a square board that makes no difference. On an 8-wide, 9-high board it would stop one row short, but on the first row it already reaches for a ninth column that does not exist. I need i to run to m_Height and j to m_Width, with indexing kept as m_CellMat[i, j]. That matches the intro-tween loop in another partial, which gets the same swap. It probably also needs the null-tile guard in OnComplete, because a playtest can clear tiles before the tween ends.

SetCanShowEndGame always sets m_CanShowEndGame to true, whatever it is given. Callers that pass false therefore never suppress the end-game screen. It should assign val.

The test should load an 8×9 cookie level, play it by hand and through the editor playtest, check that the cookie counter drops correctly, and check that no errors are logged.